Every game-level test has to start its own account service with `TestGame.StartAccounts()` and dispose it next to the game. That is repetitive boilerplate, and a test that forgets it starts a game with no account service behind it. The test game should bring its own account service, expose it to tests that need its address, and tear it down with the game.

Today `TestGame.Start` and `Restart` reset the player loop, set a temporary persistentDataPath and call `GameHost.Start`, and `Start` also sets the language back to Spanish. Each test pairs `using AccountService accounts = TestGame.StartAccounts()` with `using TestGame game = TestGame.Start()`. The dedicated-server channel test reads `accounts.BaseUrl` to log in, and the two-player `Together` helper keeps its own `Accounts` field and disposes it after the game. Because the pairing is manual and repeated everywhere, it is easy to get wrong.

I'll have `TestGame` own an `AccountService`. `Start` and `Restart` each call `StartAccounts()` before `GameHost.Start`, pass the service into the private constructor, expose it as `Accounts`, and dispose it in `Dispose` right after `PlayerLoop.Reset()`. A restart starts a fresh service, which probably needs a look in case a test expects accounts to survive a reopen.

Then each test can drop its `StartAccounts` line and its `SelroFen.AccountServer` using. The login test switches to `game.Accounts.BaseUrl`, and `Together` loses its field. The existing tests should still pass, including the HTTP login against `game.Accounts`.